The save-data serialization in WeaponManager carries redundant locals. One is an unused copy of the current weapon selection, and others are temporaries that exist only to be returned. They add noise and compiler warnings. The code should be tidied so the JSON output stays exactly the same.

In WeaponManager there are two places that build a saved-weapon object and serialize it. Both store the result of JsonUtility.ToJson in a jsonData local and then return it. In getSaveData there is also a WeaponSelection weaponSelection local that copies selectedWeapons. Nothing reads it, because the object initializer assigns selectedWeapons directly. None of these locals changes behaviour. They only add clutter and an unused-variable warning. The same cleanup is going on in UserManager and the page classes, so I am keeping this file consistent with them.

I return the ToJson call directly and drop the unused selection copy. The loop that collects primaryWeapons[i].wepData into weaponData stays as it is, and so does the initializer. Nothing outside this file needs to change. The check that matters is that the JSON string produced for a given set of weapons and selection is byte-for-byte the same before and after. LoadSaveData should also still round-trip it.